When a coupon's reward mail is taken from the mailbox's reward tab, the reward page that should list what was received is not properly covered. The account test checks only the gold balance, on the server and on the client. The test should also confirm that the reward page comes up and shows the one coupon item with its correct amount, so players see exactly what they got.

At present the coupon scenario opens the reward tab and waits until the coupon's mail is listed. It taps the receive listener and waits until Player.Instance.GetMailData returns null for that mail. Then it asserts that the account's asset map grew by the coupon reward and that the client's asset matches. Nothing checks what the player is shown after receiving, so a missing or wrong reward list would pass the test. Supporting that page probably needs work in the other files that change with this one.

In the test I wait for Page_RewardList to be the top page right after the mail disappears. I read the current additive PageRewardList and assert its RewardList holds exactly one entry. That entry's item table NAME should be "RUBIT_01" and its GetRewardAmount should be 1000. Using Assert.Single pins down that only the coupon's reward appears. The existing balance assertions and the restoring of the gold afterwards stay as they are. The hard-coded name and amount are probably tied to the STANDINCOUPON01 setup, and that still needs a check against CouponRewards.